The AI director still carries freight-specific behaviour we no longer want. It adjusts AI freight service orders so excess cargo is kept only on loading legs and purchases are capped at the next stop's capacity. It also trims surplus freight carriages off AI trains. Separately, it has a single-train feeder that alternates between a factory's two inputs. This logic adds complexity to AI freight handling and is hard to reason about. We want it gone, so AI freight trains and services are no longer reshaped by these rules.

Two private helpers in this part of `AiDirector` define the behaviour. `ConfigureAiFreightOverflowPolicy` collects the ids of the train's freight carriages and walks every order in `service.OrdersByLegIndex` that belongs to one of them. On each such order it sets `KeepExcessCargo` to whether `LoadType` is non-null, and it always sets `LimitPurchasesToNextStopCapacity` to true. `TrimAiFreightConsist` walks the consist from the back and removes a freight carriage, together with its entry in `LoadsByCarriageId`, when four things hold: the remaining freight capacity still meets the target, the carriage is not locked, it carries no non-empty load, and more than one freight carriage is left. Another part of the class has `TryAlternateSingleRaceFeeder`, which swaps a lone freight train's service between the two inputs of a factory by emptier fill share. That helper is being dropped at the same time.

My plan is to delete these helpers outright. Keeping them around behind a condition would only leave code that nothing should exercise, and it would keep drifting from the rest of the AI logic. Because they are private, any remaining call sites live in `AiDirector`'s partial files. I still need to search for every reference to `ConfigureAiFreightOverflowPolicy`, `TrimAiFreightConsist` and `TryAlternateSingleRaceFeeder` and remove or rework those calls, or the build will fail. I also need to check whether anything else relied on the trimming. For example, something may have assumed AI consists were already cut down to a target capacity. Any such caller will probably need its own decision about carriage count.

For tests, I will look for cases that pinned the old behaviour. These would include the trimming example where three carriages of 20 with a target of 30 keep two, and any test checking the order flags on AI freight legs. Those tests should be removed or rewritten. What is worth pinning afterwards is that an AI freight train keeps the consist it was bought with, and that the AI-run simulations still build and complete.